The polynomial regression ANOVA reports wrong results. The F statistic uses the wrong residual degrees of freedom, and `pf`, which turns F into a tail probability and a significance grade ("ns", "+", "++"), gives wrong probabilities for several combinations of numerator and denominator degrees of freedom. Users reading the significance of a fit get misleading grades, so both need to match standard F-distribution values.

In `ANOVARegPol` the explained mean square is `devianzaStimati / (ma - 1)`, but the residual mean square divides `errore` by `ikmax / ma`. It should divide by the residual degrees of freedom, `ikmax - ma`. That is the value already passed to `pf` as the second degrees of freedom, so the statistic and the probability lookup disagree today. Changing the divisor to `ikmax - ma` brings them back into line.

`pf` itself has two misplaced parentheses. In one place the accumulated series term `prf1` is folded into the exponent of `Pow(f1, ...)` when it should multiply the power. In the other, `pt` sits inside the exponent of `Pow(1 - y, ...)`. The intended form is the complement `1 - Pow(y, v1*0.5) * pt`. The odd-degrees path also builds up `xt` but never turns it into `p` when `v1 == 1` and `v2 > 1`. In that case it needs `p = 1 - xt * 2 / π`.

Tests should pin down known tail values across parity cases: (4,1,4) gives about 0.116 "ns", (10,1,5) gives 0.025 "+", (2,1,7) gives 0.200 "ns", and (6,4,6) gives 0.027 "+". A quadratic fit on a small near-linear data set should also give an F of about 1110.308 and a grade of "++".